Many test classes copy the same private helper that takes the host's logged errors and drops the expected "fetching latest version" error. The version check always fails here because these tests have no version service. A few other tests do the same filtering inline, and some of them match the shorter text "latest version". The rule should exist in one place on the test host, so that every test asks one question about unexpected errors and the copies cannot drift apart.

Right now Host exposes Errors, which splits the captured Log into lines and keeps those starting with "Error:". Many journey test classes then declare their own static Errors(Host) helper. That helper removes any entry that contains "fetching latest version" and returns an array. The tests assert that this array is empty, or, in one line-overlay test, that it equals exactly one known "lineController component not found" message. The save/open round-trip test filters inline with Assert.DoesNotContain and the same phrase. The shapes tests filter inline on the looser "latest version". The copies already disagree. There is no reason for them to: the only noise is the version check, which fails because the tests have no version service.

I'll add a Faults property on Host, next to Errors, that applies the "fetching latest version" filter. I'll document why that error is expected. Errors stays as it is, because it is the raw view and something may still want the unfiltered list. Making Errors itself filter would hide what the log actually contains, and a separate name says clearly "errors we care about". Each test class then drops its helper and asserts on host.Faults. The inline DoesNotContain checks become Assert.Empty(host.Faults), which also prints the offending messages on failure. That output is clearer than a predicate that just fails.

In the shapes tests, the filter tightens from "latest version" to "fetching latest version". Any other error mentioning "latest version" would now fail those tests, which I think is right. The exact-equality assertion in the overlay test still holds, because Faults returns the same string[] shape the helper did. I should search the project for any remaining "latest version" filters so none are left behind.